Duplex feeder scans on ordinary TWAIN sources, meaning neither DR nor Epson, only come back with the front of each sheet. The chosen scan mode, such as ADFBothSide, never reaches the device. Choosing feeder or duplex should work on every source, so each sheet gives both its front and back.

Right now this method fills the image info with thresholds and works out the duplex flag. It then calls either SetDrImageInfo or SetImageInfo, depending on co.IsDrScanner. For DR scanners, and for Epson through SetImageInfo, the feeder and duplex get set that way. Generic sources never receive settings.Mode at all, so ADFBothSide acts like a one-sided scan. I want to call SetScanMode(settings.Mode) first, but only for sources that are neither DR nor Epson (checked through co.ManufacturerNumber). Those two already configure the feeder on their own path, and setting it twice could probably clash.

I chain the calls with short-circuit logic. If SetScanMode fails, the image-info step is skipped and the same co.le(TwRC.CustomBase) error comes back, rather than scanning in the wrong mode. A test should run three sheets in ADFBothSide mode and expect four AfterScan pages: the three fronts plus a blank back after the odd last sheet.